In MergeConflictItemFactory, a couple of methods put a freshly built result into a local variable only to return it on the next line. The extra step adds noise without meaning. These methods should return their results directly so the factory reads more simply, with no change in behaviour.

The method that turns a conflict row into a table conflict item evaluates a switch on ResolutionType. PrimaryKeySubstitution rows go to GetTableConflict<PrimaryKeySubstitutionConflictItem>, and every other row goes to GetTableConflict with the ProjectMergeConflict ConflictItem type. The result is stored in a nullable ITableConflictItem local called item and then returned. The generic helper does the same with its new T initializer that sets Id and TargetOrder. Neither local is used for anything else, so I can return the switch expression and the object initializer directly.

One thing to check is the switch arms. The local was typed ITableConflictItem?, and that gave both arms a common type. Without it, the method's return type has to supply the target type. That is probably fine if the method returns ITableConflictItem?, but the build will confirm it. Behaviour stays the same, so the existing tests should keep passing. At most I would add a test that asserts each ResolutionType maps to the expected item type.